The video player control for thermal recordings misbehaves in three ways. A mouse release anywhere in the control, not only on the progress slider, is treated as a seek. Each time the timer is set up again, the tick work runs one more time per interval. Pressing play, or binding the control to a playing state, before a frame map is loaded throws a null reference. Playback should seek only when the user releases the slider, tick once per interval, and start cleanly whether or not a frame map is present.

The constructor registers slider_MouseLeftButtonUp on the control itself with handledEventsToo set to true. Every left-button release inside the control reaches that handler, including releases on buttons and on the video area, and each one is treated as a seek. The comment beside it says a release on the slider seeks, so the handler belongs on movieProgressSlider, not on the whole control. I keep handledEventsToo, because the slider marks the mouse-up as handled and the handler would otherwise never run.

InitializeDispatcherTimer reuses the existing _dispatcherTimer when there is one, stopping it first, and then adds dispatcherTimer_Tick again. Its own comment says each call adds another subscription, so after several setups every 5 ms tick runs the handler more than once. The smallest fix is to remove the handler and then add it, which leaves exactly one subscription whether the timer is new or reused. I can keep the reuse path as it is. I should still look at where the method is called from, to confirm it runs more than once.

Two places read _frameMap.Length without a null check: the bound play-state callback and PlayPauseAvi. With no frame map there is no last frame to protect. So when _frameMap is null, the callback should go ahead and call PlayPauseAvi, and PlayPauseAvi should not take the restart-from-zero branch, which sets _wasAtEndOfAvi. A map with a single entry gives a last index of 0 and needs the same logic as before. Tests should check four things. A mouse-up outside the slider does not seek. Setting up the timer twice still gives one tick call per interval. Play with a null _frameMap does not throw. Play on the last mapped frame still restarts from zero.